The Window data wrapper, like the Wall, Beam and Stair wrappers, forwards every getter and setter to a native entry point on Module1 with a short, meaningless name such as cjb, cja, bzo or cdi through cdz. Reading a wrapper gives no clue which native accessor it reaches, so a transposed letter could send SetEZ to the EC field without anyone noticing in review. I want each Module1 entry point to have a name that says which field it touches and on which record type. Every wrapper should keep exactly the same behaviour.

Right now each method on the Window wrapper, apart from the FillerWall and Grid pointer getters, is a one-line forward to Module1. It passes m_CYjkData_Window, sometimes cast to CYjkData_App* or CYjkData_Base*, along with the argument, and returns the result, cast to int where the native call returns an unsigned id. The target names are consecutive letter codes: cdi through cdo for the getters, cdp and cdq for the FillerWall and Grid pointers, cdr through cdx for the setters, and cdy and cdz for GetLocDst and GetB. Nothing in those names ties cds to SetEC or cdt to SetEZ, apart from their position in the sequence.

That is the whole problem. The mapping from wrapper method to native accessor exists only in the order of the letters, so it cannot be checked by eye. The same holds for the shared entries: cjb sets defID on any CYjkData_App, cja reads it back, and bzo reads the base ID. These are called from the Wall, Beam and Stair wrappers too, which means an unclear name there spreads to every record type.

I'm renaming the Module1 declarations and not wrapping the old names in friendlier helpers. An extra helper layer would keep the opaque names alive and double the surface for every accessor. Renaming in place keeps each wrapper a single direct call. The convention is the wrapper's verb and field, plus a suffix for the record type: GetGridID_Window, SetEZ_Window, GetFillerWallPtr_Window, and likewise _Wall and _Beam elsewhere. Entries shared across types take a name for the type they actually act on: SetdefID_App, CYjkData_Base_GetID, and Sjxx_GetDefID / Sjxx_GetDefidNew for the app-level readers. Those last two don't follow the suffix pattern exactly. I'm keeping them as they are rather than inventing a name whose meaning I can't confirm.

The call sites must not change in any other way. The (uint) casts on SetGrididNew and SetFillerWallidNew stay, as do the (int) casts on GetGrididNew and GetFillerWallidNew. The CYjkData_App* and CYjkData_Base* casts on the shared entries stay. The != 0 checks that turn native ints into bools in the Wall and Stair wrappers stay too. The main risk is a mis-pairing during the rename, for example giving cdj the name GetEZ_Window instead of GetEC_Window. So I'll match every rename against the wrapper method that currently calls that code, not against alphabetical order.

The Module1 declarations themselves have to be renamed, along with every other wrapper that calls them. For the shared names (cjb, cja, cjc, bzo), that includes the Wall, Beam and Stair wrappers, and probably more record wrappers I still need to search for. Any remaining reference to an old name should fail to compile, which is the safety net. Still, I want a project-wide search for each old code before I call this done.

A test should check that each wrapper still reaches the right field. A round trip through SetGridID/GetGridID, SetEC/GetEC, SetEZ/GetEZ and SetDR/GetDR on a Window record, each with a distinct value, would catch any swap. So would SetGrididNew/GetGrididNew and SetFillerWallidNew/GetFillerWallidNew, and SetdefID followed by GetdefID, since the comment says GetdefID reads back what SetdefID wrote. The same round-trip pattern on Wall and Beam would cover the shared entries.